The device warming-up dialog handles a failing device unevenly. If the warm-up state can't be read during polling, the dialog closes and keeps the error for its caller. If the very first read fails when the dialog opens (for example, a printer that is not yet initialized), the exception escapes OnShown instead. The dialog should behave the same in both cases: close, and hand the device error to whoever opened it.

Today OnShown asks the device for its initial state. A device that is not an IThermoHead counts as 100. It then pushes the value through ApplyDeviceWarmUpState and starts timerWarmUpStateWatcher. None of this is guarded, so a DeviceException from thermoHead.WarmUpState propagates out of OnShown. The same goes for the ArgumentOutOfRangeException that progressBar1.Value throws for a value outside Minimum..Maximum. The tick handler already catches errors by storing them in _exception, setting DialogResult to None and closing, so the first query is the odd one out. I'll wrap everything in OnShown before base.OnShown in a try and give the catch the same three steps. Doing it here rather than inside ApplyDeviceWarmUpState keeps that method's contract unchanged for the tick path. It also covers the timer start, and if the query fails, polling never begins. base.OnShown stays outside the try so the Shown event still fires.

The comment in ApplyDeviceWarmUpState only speaks of the tick's catch, so I'll reword it to name both OnShown and the tick. A test should create a Cox70Tx printer without initializing it, show a DeviceWarmingUpForm modally, and assert that dialog.Exception is a DeviceException. It should also add a fallback timer that closes the dialog, and check that the timer is still enabled afterwards. That proves the dialog closed by itself rather than hanging until it was forced shut.